The generated helper that reads the ticket from the current user's Sid claim always comes back empty, even right after the API stores the install-key ticket in a Sid claim. It should find that claim so callers can get the ticket value.

Right now the helper opens an Autofac lifetime scope and resolves `IHttpContextAccessor`. It then searches `HttpContext.User.Claims` for a claim whose type equals a hand-typed sid URI string, and returns its value or null. The producer in `BaseApiController` builds its claim with `ClaimTypes.Sid`. The framework's value for that constant sits under a different schema namespace than the literal here. The types never match, so the lookup finds nothing and the helper returns null. I'll compare against `ClaimTypes.Sid` directly instead of fixing the string. That way producer and consumer share one definition and cannot drift apart again.

The null-conditional return stays, so a user with no Sid claim still yields null. I still need to search the project for any other code that writes the old literal as a claim type, because after this those claims would no longer be found. A test should build a principal carrying a `ClaimTypes.Sid` claim, put it on the accessor's `HttpContext`, and assert the helper returns that claim's value. A second test should assert null when no such claim is present.